The pixel resolution in the results is scaled by the wrong unit. The value should be expressed in the unit chosen in the resolution-units box, because that is the unit the label shows. Today it follows the general length-units box, so the number and its label can disagree. Separately, on Mono the results grid keeps showing stale values after Get Results or a reset, until something forces a repaint.

When DisplayResults builds results.PixelResolution, it takes 1/pixelResolutionX and 1/pixelResolutionY as mm per pixel, converts them with ConvertFromMM using `units`, and inverts them back to pixels per unit. The text it pairs with the numbers is resUnits, which probably comes from cmbResolutionUnits. So if the user picks cm for lengths and mm for resolution, a 6 px/mm result comes out as 60 but is labelled per mm. The fix is to convert with `resolutionUnits` instead, so the number and its label come from the same selection. The comment also has to name cmbResolutionUnits. The rounding to 3 places and the X/Y handling stay as they are.

The second problem is the PropertyGrid. In both the reset handler and DisplayResults, the same `results` instance is reassigned to resultProperties.SelectedObject after its properties change. On Windows that repaints the grid, but Mono's grid apparently treats it as a no-op. Calling resultProperties.Refresh() after the assignment is the smallest fix, and it is harmless on .NET. Swapping in a new LSCalcResult each time would also work, but it would break anyone holding the current instance. A test should fill in the example, pick a resolution unit different from the length unit, and check the PixelResolution string, for example "X 6, Y 6 pix/mm" with mm. It should also check that a reset drops PixelsNeeded back to 0 in the grid's selected object.